Reusing a wave reader to open a second file leaves the first file's handle open. Each reopen leaks a file handle, and the closed handle can linger in the reader and be closed again later. A fresh reader also starts with an undefined handle slot. Reopening should cleanly release whatever was open before, so that one reader can load several files in turn without leaking or double-closing.

The reader keeps a format pointer at offset 0 and an mmio handle at offset 4. The constructor, sh, zeroes only the format pointer, so the handle slot holds whatever was in memory. The open routine, sj, frees any earlier format block and then calls WaveOpenFile, which overwrites the handle at offset 4 without closing the old one. The close routine, sm, calls mmioClose on the handle but leaves the stale value in place, so a second close, or a later reopen that closes first, would act on a dead handle.

My fix makes the handle follow the same pattern as the format pointer. sh zeroes offset 4, sm nulls the handle after closing it, and sj calls sm before WaveOpenFile. I reuse sm rather than adding a second mmioClose call in sj, so the close-and-clear logic lives in one place. This relies on mmioClose accepting a null handle harmlessly on the first open, which I still need to confirm. Tests should pin down three things: opening two files in a row on one reader closes the first handle, calling sm twice is harmless, and a fresh reader can open without touching garbage.